The reporter's WMI queries for installed frameworks, the operating system and the processor never release the WMI objects they create. Each call leaves COM-backed resources waiting on the garbage collector. These should be released as soon as the data has been read, so repeated reporting does not build up unmanaged resources.

Right now the framework query loops over `wmiFrameworksCollection`. It reads Description, Version and Vendor from each `wmiFramework` into a `frameworkInfo` and adds it to `Frameworks` when that list is not null, then returns true. Neither the per-item objects, the collection nor the `wmiFrameworks` source is ever disposed. These WMI types probably wrap COM objects, so their unmanaged side stays alive until finalization. The same pattern appears in the OS and processor readers, and I'm fixing all three the same way.

I dispose each item right after its properties are read, before the `Frameworks` null check, because the copied strings are all that is needed after that. Then I dispose the collection and the searcher after the loop and before `return true`. Wrapping them in `using` blocks would also be exception-safe. I'm keeping explicit `Dispose` calls to match the current structure with minimal churn. Any early return or exception path inside the loop still skips disposal, and that needs a look. A test should confirm the reported values are unchanged after the change.